The generator application's string resources now live under the project's Properties namespace, and the main window still refers to them by the bare name `Resources`. The window title and the Generator menu header must keep coming from the localized strings, and the view has to build against the new layout.

When a channel frame is active, the main window builds its title from `Resources.MainWindow_Title` plus the generator and channel names, and the menu header from `Resources.Menu_Generator`. With no frame, it falls back to the bare title. This code sits inside a WPF window in `Altalia.Generator.Views`. There, a bare `Resources` probably binds first to the inherited `Resources` dictionary property rather than to the generated resource class. With the class now in `Altalia.Generator.Properties`, nothing resolves it cleanly any more.

I will write `Properties.Resources` at each use, which resolves relative to the enclosing `Altalia.Generator` namespace. A using alias called `Resources` would still collide with the member property. Both the title branch and the null-frame fallback must change, so that the title text does not diverge between them. Other views need the same fix: `TrigOutFrame`, `ClockOutput` and the signal providers. A test cannot load this WPF window under Mono. It should instead check through `Resources.ResourceManager` that `MainWindow_Title` and `Menu_Generator` exist.